The test suite for the Web API controllers has three copies of the same plumbing. The order, store and account tests each have their own way to prepare a controller the way Web API runs it, and their own way to unwrap the action's answer. The copies differ in small ways: one reads the whole response as JSON, one reads only the data, one supplies a default caller and one does not. I want one shared way to ready a controller and read its answer, so that every test reads the same and the copies cannot drift apart.

Right now TestDb has a Controller method. It takes an HTTP method and a path, adds a UserInfo query only when one is given, attaches a fresh HttpConfiguration and an anonymous principal, and runs SetResourcesFilter. Each test class wraps it differently. Shop's Ready calls NewRequest and defaults to Seed.UserInfo(). The store tests' Api.Ready does neither. AccountTests.Ready posts to "api". The tests also unwrap results differently: Api.Answer turns the whole HttpResponseModel into JSON, so callers index ["Data"], while Shop.Json turns only Data into JSON. The method and path are never really used by the actions, so passing them around is noise.

I'll replace Controller with a single Ready on TestDb. It always starts a new request and always uses GET on a fixed URL. It sends the given UserInfo, or Seed.UserInfo() when none is given. I'll also move the unwrapping into TestDb as static Answer and Json helpers, with Json returning only the data. Making them static lets the test files pull them in with a using static directive. It also covers actions called on a bare controller that never goes through Ready, such as StoreById or BuildContactlessLists.

One edge case: the store tests used to skip NewRequest. They now get a fresh request each time, which is probably what they need anyway. Every caller has to change. Shop and AccountTests drop their helpers, StoreTests drops the Api class, and the ["Data"] lookups go away. Api.User was also in that class, so whatever used it needs a look. The existing assertions on totals, store order and status codes should keep passing unchanged. That is the check that the shared helper behaves the same as the copies it replaces.